Several screens of the device app cannot be reached yet. Navigating to the seal check list, an issue solution, the manuals list, or displaying and setting the service contact does not resolve. Taking a seal check photo also has nothing in the container to capture and process the image. These screens and the photo capture should work through the app's normal Prism navigation and dependency injection.

The view registration method already wires up the assistant mode provider, the assistant page provider and the dialogs, plus the pages registered earlier. The new pages, though, are not known to Prism: SealCheckListPage, IssueSolutionPage, ManualsPage, DisplayServiceContactPage and SetServiceContactPage. So navigating to them by name fails. Their view models probably depend on ITakeImageService, and TakeImageService in turn needs IImageProcessor, so both have to be registered. I add RegisterForNavigation for each page and pull in the Manuals, SealCheck.ImageProcessor, SealCheck.TakeImageService, Settings.DisplayServiceContact and Settings.SetServiceContact namespaces.

TakeImageService keeps the pending TaskCompletionSource in a field so that CancelTakeImage can abort it. For that reason it is a singleton: a transient instance would leave the cancel call pointing at a different object. ImageProcessor holds no state, so a plain Register is enough. TakeImageService also needs IMedia, and I still have to check that something registers it, probably the platform setup. A test should resolve every newly registered page and ITakeImageService from the container. It should also check that two resolutions of ITakeImageService return the same instance.